The code scatters raw EPSG numbers such as 4326 and 32633 as casts to CoordSystemCode, for example the WMS request's default SRS and the WGS1984 system. Readers cannot tell what these numbers mean at a glance. Use the named coordinate-system codes instead so the intent is obvious.

When the layer has no coordSystem, the WMS GetMap URL builder writes SRS=EPSG:4326 as a bare literal. CoordSystem.WGS1984 builds its system from (CoordSystemCode)4326, and the tests compare against (CoordSystemCode)4326 and build systems from (CoordSystemCode)32633. The enum already has the names GCS_WGS84 and PCS_WGS84UTM_33N, so I'll use those. In the URL I keep the (int) cast on the enum member, so the formatted SRS string stays the same numeric code as before. The null-coordSystem fallback behaves exactly as it does now.

I'm touching the same ground in the transform code too. The stride passed to proj_trans_generic as (IntPtr)8 becomes sizeof(double), which states the intent and gives the same value. The casts to 3857 stay, probably because the enum has no member for it; that's worth checking. The tests need no new assertions. They should keep passing with the named constants, which confirms the values match.